On the desktop, choosing Share on an NTRIP profile in the manage-profiles menu does nothing. Share should save the profile to a location the user picks, just as Export already does. Without that, desktop users get a dead action and cannot save the profile through Share.

The view currently subscribes to only two view-model events: Disposed and ExportFileRequested. It subscribes when the view model is attached and unsubscribes when it is detached. The view model also raises ShareFileRequested, but nothing on the desktop listens for it, so the Share action is silently lost. On the desktop, "share" can't sensibly mean a system share sheet. The closest useful meaning is saving the file where the user chooses, which OnExportFileRequested already does. I'll route ShareFileRequested to that same handler rather than write a near-duplicate. That keeps one save-file path and keeps the two actions from drifting apart.

Whatever handlers I add on attach, I have to remove on detach. Otherwise a disposed view model keeps a reference to the view and can open a dialog from a dead control. The handler probably takes the same event arguments for both events, but I should confirm the two signatures match. A test should raise ShareFileRequested and check that the save-file flow runs. It should also confirm that after detach, neither event reaches the view.